The callback handle classes and NativeHandleReleaser free their native functor only when the finalizer runs. Dispose() suppresses finalization, so any handle that is disposed explicitly never frees its native memory. Explicit Dispose is the expected way to use these handles, so the common path leaks. Disposing a handle should release its native functor straight away, and finalization should stay a fallback for handles nobody disposed. A handle must not free the same functor twice.

Every handle's Dispose(bool) calls Release only when isDisposing is false. The comment in the first class states the problem: Dispose() suppresses finalization, so the release is never reached on that path. A handle that is disposed properly therefore keeps its native functor for the rest of the process, and only abandoned handles clean up. The fix is to call Release unconditionally from Dispose(bool). Freeing the functor does not need a managed object graph or the rendering context, so nothing makes the finalizer path dangerous here. The buffer class in the other file is different: it routes Destroy through the rendering context, and there I keep that work on the disposing path only, because a finalizer must not block on a context that may be busy or stopped.

Once both paths can free the functor, a repeated call matters. If someone calls Dispose() twice, Release would delete the same pointer again. In NativeHandleReleaser, Release copies m_func into m_funcCopy, calls DestroyNativeCallback, and then deletes it. The order matters because deleting first would leave the destroy call reading freed memory. I set m_func to null after the delete so a later Release probably finds nothing to free, assuming its guard tests m_func. I still need to check how the other handle classes in this file write their Release bodies, and whether they clear their pointer too. The NativeCleanUp methods in the other files get the same nulling. I also update the class comments so they no longer say cleanup is finalizer-only.

A test should check several things. An explicitly disposed handle releases its functor. Disposing twice does not double-free. A service left to the finalizer is collected without stalling finalization while an action is running on the canvas.